The clinic service has no way to work with pharmacy stock. Staff cannot record purchase invoices, purchase returns, incoming or outgoing stock, or transfers between stores. They cannot place order requests or classify stock documents, and there is no report of actual stock, the transaction log or drug consumption on treatment records. The clinic needs these so that its stores reflect what was bought, moved and used. The endpoints that expose them must resolve their dependencies at runtime.

The clinic service's dependency registration method currently wires up supplier, supplier-statistics and loyalty services, but nothing for stock. I am building a stock transaction area made of several services. There are purchase invoices and returned purchase invoices, stock incoming and outgoing, transfers, order requests, document classification, a stock report and a consumption report. Behind these sit shared helpers. StockTransactionHelper computes stock by folding the stored documents into signed movements, with a transfer leaving its source store unless rejected and entering its target store only once approved. It takes an IDrugHelper, so that must already be registered. The consumption query over OperationRecordDrugs lives in a common helper project, which probably lets other apps reuse it. Without registrations, every controller that asks for these interfaces fails at activation.

I keep all of them scoped, like the existing entries. They depend on the scoped HealthyPlusContext, and StockTransactionHelper caches unit factors in a per-instance dictionary. A singleton would capture the context and share that cache across requests. Registering them in this existing method means the startup path does not change. I need using directives for the new namespaces, including HealthyPlusCommonHelper.StockConsumptionSection for IStockConsumptionCommonHelper. A test should build the service provider and resolve each new interface within a scope. That catches a missing transitive registration, such as IDrugHelper or the mapper.